The routine that writes the monthly registration history into the result text box is hard to read and maintain. It null-checks an object it has just created, re-parses the year and month from strings it built from numbers it already has, and builds the closing summary inside about ten levels of braces that serve no purpose. I want this flattened into straight-line code that is easy to follow, with exactly the same output: the month header, one line per history entry, and the normal/warning/error count summary. Callers and users should see no change.

Right now the method formats the month with string.Format("{0:D2}", mm) into mm2, and probably the year into yyyy2 the same way. It declares registHistoryFile as null, then checks for null and creates a new RegistHistoryFile, then checks again that it is not null before doing any work. Inside that check it calls GetHistoryList(yyyy2, mm2). If the result is null, it calls EndUpdate on textBoxResultRegistEvvelia and returns. Otherwise it builds a header date with Int32.Parse(yyyy2) and Int32.Parse(mm2), appends the formatted header, then loops over the entries. For each entry it appends a tab, the date and time, the Z counter, the machine number and the return-code message from EvveliaResourceMgr.GetResultMessage, which also updates the three counters. After that comes a bare block holding a chain of nested anonymous blocks, one per local variable, which builds the "normal : n, warning : n, error : n" summary, appends it between EndSignText markers, and calls EndUpdate.

Nothing here is broken. The cost is readability. Both null checks on registHistoryFile always pass, because the object is created in the lines right above them, so the not-null branch always runs. The nested blocks only limit each variable's scope, and nothing reuses those names later. The parse round trip turns numbers into strings and then back into numbers. A reader has to work through all of this to see that the method does one simple, linear thing.

My plan is to create RegistHistoryFile directly in its declaration and drop both checks. I will move the history fetch, the early return on a null list, the header and the loop up to method level. I will write the summary as a flat run of declarations and appends. For the header date I will use new DateTime(yyyy, mm, 1) with the integers already in scope instead of parsing yyyy2 and mm2. I still need to confirm that yyyy is an Int32 local holding the same value that yyyy2 was formatted from. If it is, the result is the same, since parsing a zero-padded decimal string gives back the original number. I am keeping yyyy2 and mm2 for the GetHistoryList call, because that method takes strings. I considered pulling the summary into a helper method, but a flat sequence in place is enough and keeps the change local.

Behaviour must stay the same. The null-list path still calls EndUpdate and returns before writing any header. An empty list still writes the header and a summary with all three counts at zero. The counters are still passed by ref into GetResultMessage, in the same order: error, warning, normal. The summary still ends with EndUpdate inside the try, so the SystemException catch below still covers every step. One subtle point: the old summary block sat outside the not-null check. Since that check could never fail, removing it does not change which path runs.

No other file needs to change. The method's signature and its calls into RegistHistoryFile and EvveliaResourceMgr stay as they are. The resource keys and the format strings stay as they are too.

A test should record the exact text written to the result box in three cases. The first is a null history list: no header, and EndUpdate is called. The second is an empty list: header plus a zero-count summary. The third is a list that mixes normal, warning and error entries: per-line text and correct counts. The same inputs must produce byte-for-byte the same output before and after the change. It is also worth checking a single-digit month, such as January, to confirm the header date still comes out right when built from the integers directly.